The cache-reading code for programming flow state uses abbreviated local names. In FromJsonObject the deserializer instance is called "deserial", and in the stream-reading helper the StreamReader is called "stream" even though it is a reader wrapping a stream. These names slow readers down and invite mistakes when someone edits the code next. I want these locals to have clear, full names that say what they hold. Behaviour, the JSON keys read and the cache format must stay exactly as they are. This is a readability cleanup only.

FromJsonObject builds a CachedStateData from a dynamic JSON object. It parses lastState and currentState with a case-insensitive Enum.Parse. It assigns partnerId and programmingStatus directly. For everything else it goes through one StateCacheJsonDeserializer instance held in a local called "deserial". That instance handles nodes, order software, error reports, transferable and unpackaged parameters, the two node-id lists, the operation definitions and the product identifier. "deserial" is a clipped word, not a real one. A reader has to stop and work out that it means the deserializer.

I'm renaming it to "deserializer" and updating every call site in the method. I'm leaving the type name and the method calls unchanged. A shorter name such as "d" would make the line-heavy body harder to scan. Pulling the calls into a field or a static helper would be a design change, and this is a pure naming fix.

The JSON property names stay untouched on purpose. That includes the oddly spelled succesfullProgrammedNodes key and the singular operationDefinition key. Those strings must match entries already written to the cache, and the existing comments already warn that this cache is fragile. The enum-parsing note says renaming an enum member breaks existing entries. Correcting a key spelling would break them in the same way.

The companion file has the same issue. A StreamReader local named "stream" wraps the incoming stream "s" and feeds a JsonTextReader. I'm renaming that local to "streamReader" so the reader and the underlying stream are no longer confusable. Neither rename changes runtime behaviour. These are method locals, so no other code should depend on them, and a compile is the main check. Existing round-trip tests of the cache, if there are any, should pass unchanged. Any such test should deserialize a stored entry and confirm every field still populates.